The masking tape designer leaks GDI resources whenever it draws a gradient preview or composes the tiled tape image. The temporary brushes, graphics objects and working bitmaps are created again each time and never released. During a long editing session this can use up GDI handles and memory, and drawing can then fail. Temporary drawing objects should be freed once they are no longer needed, and the visible output should not change.

In this form, three gradient branches each build a LinearGradientBrush and a Graphics from the bitmap `b`, fill the rectangle, and assign `b` to `pictureImgBox.BackgroundImage`. They never dispose the brush or the Graphics. Near the end of the image composition routine I already dispose `hh`, `g` and `gg`, but `singleBmp` and `tempBmp` are left for the finalizer. These are unmanaged GDI+ handles, so a user who keeps changing colours or modes piles up handles until GC happens to run.

My fix is to dispose the Graphics and the brush right after FillRectangle in each of the three branches. I do not dispose `b`, because it stays alive as the box's BackgroundImage. I am also not disposing the bitmap that was displayed before it. That would need care in case it is still referenced somewhere, so I am leaving it for now. `using` blocks would be neater, but explicit Dispose calls match the style this routine already uses.

Before I dispose `singleBmp` and `tempBmp`, I need to confirm that neither one is assigned to a control or returned. A disposed image that is still displayed throws at paint time. The related forms need the same cleanup for their gradient brushes and source image. A test should regenerate the preview many times and check that it still renders and that the GDI handle count stays roughly flat.